The job task-and-resource summary needs the hours booked on each task, but nothing supplies the time entries it sums. It should take the task-booked time entries for the requested jobs, or every job when none are named, so task hour totals come out right.

The existing code walks items and calls TaskHours(item, hours ?? 0), so the per-task sums key on the task id and treat a missing total as zero. What feeds those sums is a set of time entries carrying resource, task and hours. Entries not booked on a task cannot be matched to anything, so I leave them out at the query with TaskId != null rather than filtering later in memory. I build a single OrmLite query over TimeRegDTO, which needs the ServiceStack.OrmLite using, and project only ResourceId, TaskId and Hours to keep the result small.

The job filter is optional. A null JobIds means every job, so I add the Sql.In condition only when a list is given. An empty list is different and probably yields no rows, which is worth pinning down. Tests should cover three cases: entries without a task are excluded, a null filter returns entries across all jobs, and a given list limits the result to those jobs. The status aliases and dimension constants change in other files, and how the summary uses them still needs a look.